Several problems in the database processing class need fixing together. When building Schema.ini from a format file fails partway, the data file stays open and locked. Opening the error log crashes if the log viewer is already running. The stay aggregation mixes up or duplicates contexts that share a NUM_CONTEXTE but differ in year, FINESS or Constanteent, or that have two stays ending on the same day. The prompt before adding earlier quarters cannot be refused. The first-quarter check never matches. The date update keeps the oldest dates instead of the most recent.

I start with the schema builders. Both the text-format and XML-format paths open the data file through sr first. Then they open the format file, or read the XML format table through ReadXmlToDatatable, and create the Schema.ini writer. Only after that do they enter the try that closes everything. If the format file is missing, the XML read throws, or Schema.ini cannot be created, sr stays open and the data file stays locked for the next attempt. I keep the existing structure and wrap just those openings in a small try. Its catch closes sr, and foFmt too if it got opened, then rethrows. This is less invasive than restructuring into using blocks, because the main try further down already owns the normal cleanup. The format helper class needs the same treatment, including closing its writer in its catch, and the XML readers need closing in a finally.

Next is the log display. Process.Start on a document path can return null when an already-running program takes the file and no new process starts. The code then calls p.WaitForExit() on it and throws a NullReferenceException. The right behaviour is simply not to wait in that case, so I guard on p being non-null and say why in the comment.

The aggregation is the substantive bug. TMP_SORTIES is built by joining TMP_SEJOURS to TMP_ENTREES on NUM_CONTEXTE and the exit date only. The final join into RPA_AGREGE also matches on NUM_CONTEXTE alone. A context is really identified by Nrpannée, Nrpfiness, Constanteent and NUM_CONTEXTE. With the current joins, the same context number in two establishments cross-matches. Two stays of one context ending on the same day also produce two rows in TMP_SORTIES, which duplicates the line in RPA_AGREGE. I join on all four key columns in both queries. I also group TMP_SORTIES on that key and take Max(Mvtsortemode), so each context gets exactly one exit mode, the largest when the ends tie. Picking an arbitrary row with First() is an option in Access SQL, but a deterministic rule is easier to test.

The confirmation before copying earlier quarters calls MessageBox.Show with only a message. That gives a single OK button, so the comparison to DialogResult.OK always holds and the copy always runs. I switch to Yes/No buttons with an exclamation icon and run the copy only on Yes. The first-quarter early return compares sTrimestre to "T1" or "1T". The quarter value is probably passed as a bare digit elsewhere: the helper that computes the previous quarter now treats "1" like "ET" and maps it to the fourth quarter of the previous year. So I compare to "1", though I still need a look at the callers to confirm the format.

In the date update, the top 3 rows come back ordered by PérhaCréeymd descending. The loop runs from index 0 to 2, so the last update applied is the oldest row, and its dates win, which contradicts the intent. Iterating from index 2 down to 0 leaves the most recent row's dates in place. When fewer than three rows exist, the existing Rows.Count check still skips the missing indices.

For tests, the aggregation test should add a second stay of context 2 ending the same day with a different exit mode, plus a row for context 1 in another FINESS. It should then expect three rows: the other-FINESS context kept separate with its own mode, and context 2 keeping mode 7 rather than being duplicated. The import test should use a text format file and check the Schema.ini column lines written for it. The MessageBox and process changes are hard to automate and are best checked by hand.